The device API declarations point at names that no longer exist. The shared title resources now use short keys such as Get, Modify, Connected, Disconnected, Modified and State instead of the old Object- and Device-prefixed ones. Event categories have been regrouped, and System, Device, Information and Error are replaced by the new grouping. Until the device commands, events and state entry follow, the project does not build. Once they do, device events should file under the same categories as the rest of the system, so filtering and verbalization stay consistent.

Today the nested constant classes in the Brivimex.Device namespace use attributes for titles, descriptions, return types and event categories. The Get and Modify commands take their title and description from BaseAPITitle.ObjectGet and BaseAPITitle.ObjectModify. The Connected and Disconnected events point at DeviceConnectedEvent and DeviceDisconnectedEvent. Modified and ConfigurationChanged both use ObjectModifiedEvent, and the State entry uses ObjectState. Category tags are drawn from System, Device, Information and Error. Because titles go through nameof and categories name the enum members directly, renaming a resource key or an enum member turns each stale reference into a compile error.

The need comes from the rework of those shared pieces. The resource keys drop their Object and Device prefixes and the event category set is regrouped. The device declarations have to follow. On the resource side the mapping is direct: ObjectGet becomes Get, ObjectModify becomes Modify, DeviceConnectedEvent becomes Connected, DeviceDisconnectedEvent becomes Disconnected, ObjectModifiedEvent becomes Modified, and ObjectState becomes State. ConfigurationChanged keeps sharing the Modified title with the Modified event, as it shared ObjectModifiedEvent before. I keep that pairing as is.

For categories I map Information to Diagnostics and Device to Hardware. Connected and Modified then carry Diagnostics and Hardware. ConfigurationChanged keeps its order, device first, so it becomes Hardware then Diagnostics. Disconnected now has System, Device and Error, and after the change it also lands on Diagnostics and Hardware. The device manager's DevicesRegistered, DevicesModified and DevicesUnregistered events take the same Diagnostics plus Hardware pair, so device events stay grouped together. I could have kept the old enum names as aliases to avoid touching these files, but that would leave two vocabularies for one concept. The verbalization and filtering layers would then have to know both. Updating the call sites keeps one vocabulary.

The nameof references deserve a careful look. Inside these nested classes there are constants named Get, Modify, Connected, Disconnected, Modified and State, the same names as the new resource keys. A bare nameof(Get) would resolve to the local constant. But every reference is written as nameof(BaseAPITitle.Get) with the type qualified, so it binds to the resource property. The string produced is only the member name, so the lookup key is correct either way. What matters is that each key exists in the resource class for every culture that is shipped.

Other code outside this file probably still names the removed enum members or resource keys. Likely spots are other modules' command and event constants, tests, and any code that switches on EventCategoryType. Those need a search and the same update. The device manager file also now imports Event and Event.Verbalized. That suggests the attribute types or category enum may live in a namespace whose imports need checking wherever these attributes are used.

A test should walk the constants in the device command, event and state classes by reflection. It should confirm that each TitleLocalized and DescriptionLocalized attribute resolves to a non-empty string in BaseAPITitle. It should also confirm that each event carrying EventIsVerbalized has at least one EventCategory, and that Connected, Disconnected, Modified and ConfigurationChanged all report Diagnostics and Hardware. A similar check over the device manager events would show that both sides use the same grouping.